The buffered reader reads `_size` bytes from the stream directly into a `TValue` local. When the configured record size is larger than `TValue`, this writes past the local. It should fail cleanly instead. Separately, the buffer check accepts offsets that fall between record boundaries. It should only report a hit when the offset lands on the start of a record.

In the stream-fallback path, the code seeks to `fileOffset` and calls `_stream.ReadData(&foundItem, _size)` into a stack local of type `TValue`. Nothing checks that `_size` fits in `sizeof(TValue)`, so a large `_size` writes beyond the local. I'll throw `ArgumentOutOfRangeException("size")` right before the unsafe read, inside the `unsafe` block where `sizeof(TValue)` can be used. A smaller `_size` is still allowed and reads only part of the value. It would probably be cleaner to validate once wherever `_size` is assigned, but the guard at the read site is what protects this write.

The buffer-hit check only tests that `GetBufferIndex(offset)` lies within `_buffer.Length`. An offset partway into a record therefore counts as buffered, and presumably resolves to the wrong element. Adding `(offset - _bufferOffset) % _size == 0` rejects misaligned offsets, so they fall through to the stream path instead. Tests should cover a `_size` larger than `TValue` throwing, a misaligned offset inside the buffer range not being treated as buffered, and aligned offsets still hitting the buffer.